When the app is launched from a web link using the custom protocol, every hyphen in the link becomes an underscore. Room names, PINs, display names and hosts that contain '-' come out wrong. For example, "team-sync" becomes "team_sync" and "conx-eu.example.com" becomes "conx_eu.example.com". The link's values should come through exactly as written.

In the single-argument case, a lone argument other than "-h" is treated as a link. If that argument contains _customProtocolName, the code replaces every '-' in the whole string with '_'. The rewrite is probably meant only to turn the scheme name into its underscore form for later parsing, but it also changes the room, pin, user name, host and any other part of the link. Arguments that don't name the protocol pass through untouched, and I'm not changing that.

The narrower fix is to replace only occurrences of _customProtocolName with its underscored variant, using string Replace. One edge case remains: if the protocol name also appears somewhere later in the link, that copy is rewritten as well. I still need to check how the downstream parser reads the underscored scheme.

The existing test should change to use hyphens in the room, pin, user name and host. It should then assert "team-sync", "12-34", "Ann-Marie Lee" and "conx-eu.example.com".